The mutator modal no longer compiles. Its UI sound calls (the back sound when the close button dismisses the modal, and the small select sound when a mutator toggle flips) use a bare `GameEvent` name that the compiler cannot resolve to the audio metadata events. The build needs to compile again, with the same sounds playing at the same moments.

`MutatorModalViewController` posts `GameEvent.GenericEvent.Play__Sfx_Ui__Back` when the close button dismisses the controller. It posts `Play__Sfx_Ui__Selecttiny` when a toggle is turned on or off. The short name `GameEvent` is probably ambiguous now, or it resolves to something other than the audio events. Other screens break the same way: `sb_Mutator_View` and the game mode detail views, plus enum and type clashes such as `VehicleType`, `NetworkService` and `BatteryState` elsewhere.

I could add a using alias at the top of the file, as another file does for `VehicleType`. But `GameEvent` may be used with other meanings in the same scope, so I write out the full name, `Cyvavio.AudioMetaData.GameEvent`, at each call. This matches how the sibling mutator view and the detail controllers are being fixed. Both toggle branches keep posting `Selecttiny`, as they do today. `DismissViewController` still runs before the back sound. No test exists for this; the check is that the project compiles and that closing the modal and toggling a mutator still play their sounds.